The switch that maps each UPD_CS ink color to a slot number returns int literals wrapped in redundant (int) casts. The method already returns an int, so the casts add noise, draw analyzer warnings, and suggest a conversion happens when none does. Clean these returns up so the mapping reads plainly, with no change to which value any color produces.

The switch on e.Color maps UPRTStructuresEnum.UPD_CS values to small integers. The low-gloss cases give 1, particle gives 2, OPC black and brass give 3, yellow and CSTEEL give 4, magenta and CSILVER give 5, cyan and CGOLD give 6, orange and one-shot clear ink give 7. Anything else logs "unknown ink type" through Logger.Error and returns 0. Each literal from 1 to 7 is written as (int)1 and so on. An integer literal is already an int, so the cast does nothing and only clutters the code.

I'm dropping the casts and leaving the numbers, the grouping of cases and the default branch exactly as they are. I'm not switching to a lookup table or enum arithmetic. That would be a larger change than this cleanup calls for, and it risks reordering the mapping. Since the values don't change, callers are unaffected. Other files in the same tidy-up probably have similar edits, but nothing they do depends on this one. A test should pin the full mapping: each listed color yields its number, and an unlisted color yields 0 and gets logged. That shows the cleanup is behaviour-neutral.